When the application runs in a culture whose decimal mark is a comma, such as German, the fractional values in the operation database come out wrong. Affected values include an operation's set current and total power, a day process's potentials and a potential record's impulse potential. They are written in the local number format, so 1.5 becomes "1,5" inside the SQL text, and they don't read back as the value that was saved. These values must round-trip correctly whatever the machine's regional settings are, because installations outside comma-free locales otherwise store corrupted measurements.

The writer builds each INSERT from a dictionary of column names to values. Numeric fields like SetCurrent and TotalPower are handed over as doubles, and the potentials (ImpPotential, EqualizePotential, TapFastRewindPotential, AirCutPotential, ChatterPotential, ChipFragmentPotentialTime) are interpolated with string interpolation. Both routes format through CurrentCulture. Under de-DE a value like 1.5 turns into "1,5". In a VALUES list that comma probably splits into two values, or at least fails to parse as a single number, so the statement either fails or stores the wrong data.

The fix is to format each fractional value explicitly with CultureInfo.InvariantCulture at the point where the pair is added, so the SQL always gets a period decimal mark. I'm not switching the whole thread's culture around the write, because that would also change other text, and it leaves the dates alone. Dates are deliberately stored as current-culture text and read back with DateTimeOffset.TryParse, and the ticks fields are integers, so neither is touched. Integer fields such as Speed and the counts don't need changing. The readers probably get these columns back as numbers from the database, so I don't expect them to need culture handling, but they still need a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it writes an operation with SetCurrent 1.5 and TotalPower 2.5, a one-day process with AirCutPotential 0.5, and a potential with ImpPotential 0.25f. It uses a separate temp path so other tests aren't disturbed. Each write must return true. After reopening the file, it reads the records back and asserts the exact values, which pins both that the statement succeeds and that the value isn't truncated or mis-split.